Each time a compile starts, the project's compile-settings check opens the current user's registry, plus the "Software\Mr O. Duzhar" subkey beneath it, and never closes either handle. Over a long IDE session every compile leaves more registry handles open. The same thing happens wherever local settings are read or written. Both registry keys should be released once the check is done, and the outcome should not depend on how the code leaves: after reading and writing the last config and target, through the early return, or through an exception. What the check does must stay the same.

Right now the method calls RegistryKey.OpenBaseKey for HKCU in the 32-bit view and then opens the writable settings subkey with OpenSubKey. It reads LastCompileConfig and LastCompileTarget and switches target to "ReBuild" when the config differs from the last one. Then it writes both values back. If the subkey is missing, it shows a warning box and returns. Neither key is ever disposed, so each call leaks two handles until the finalizer runs, and that may be much later. The settings getters and setters elsewhere in the project have the same leak, so I'm fixing them the same way.

I'll put the base key and the subkey in stacked using blocks and keep the existing logic inside. A try/finally with explicit Close calls would also work, but using covers every way out of the method with less noise. Those exits are the normal path, the return after the warning, and anything thrown by GetValue or SetValue that the outer catch(Exception) swallows. The subkey can be null, and that is fine because using skips disposing a null resource, so the null check stays as it is inside the block. The writes to LastCompileConfig and LastCompileTarget have to go inside the block, because after disposal SetValue on the key would throw.

Behavior should not change. When the config differs from the stored value, target still becomes "ReBuild". A missing subkey still shows the warning and writes nothing. A test should check that a config change forces ReBuild and that both values are saved afterward. It should also check that repeated calls do not grow the process handle count, and that a missing subkey still takes the warning path without an exception.